Saved option profiles do not behave as expected. Profiles stored under the user's registry settings, or locked by an administrator under the machine settings, probably are not found when profiles are loaded, and deleting the user's profiles does not clear the real Profiles key. Both should use the same Profiles key as the rest of the program's settings.

The load routine builds its registry path as LocalMachineRegName & "\" & subkey, then falls back to CurrentUserRegName & "\" & subkey. If HKLM has no key but the user's hive has one it sets OptionProfiles_Locked to False, and if neither hive has one it exits. The routine that deletes the user's profiles calls CreateSubKey with CurrentUserRegName & "\Profiles". The two base names probably already end in a backslash, which would give paths with a doubled separator. Then OpenSubKey would not find the existing Profiles key, and CreateSubKey would open or create some other key, so a clear leaves the real profiles alone. I still need to confirm how the two names are defined before relying on that.

The fix is to join the base name straight to "Profiles" in all three places. Removing the trailing backslash from the base names would also work, but it would touch every other caller that builds paths from them, so I will leave the names as they are. The HKLM-first order and the locked flag stay the same. Tests should check that a Profiles key under HKLM loads the profiles as locked, that with only a user key they load as unlocked, and that with neither the routine exits. They should also check that deleting empties the values of the user's real Profiles key and leaves the machine hive untouched.